Main switch selection filters candidates on the short-time withstand current (Icw), requiring at least 15 times the rated current. That is the wrong property for this rule. The 15× requirement should apply to the switch's rated control supply current. Until it does, the selector may accept or reject switches on the wrong criterion. The 3LD catalogue data also needs to expose that value so the filter can use it.

The main switch filter chain currently requires PmdName.ShortTimeWithstandCurrent to be GreaterOrEqual to (int)Math.Round(15 * inputArgs.RatedCurrent), honouring the invert flag. The 15× rule is meant for the control supply current, so the check sits on the wrong property. I keep the same threshold, comparison, rounding and invert handling and only change the property the rule reads to ControlSupplyCurrent. The comment loses the "Icw" wording. The neighbouring rules stay as they are: mains-switch suitability, voltage, ambient temperature, and the smallest-of-greater-or-equal rated current.

This only works if the property exists end to end. It needs a PmdName entry and a PmdDescr defined as an int in amperes with its own PMD code, and it has to be added to the 3LD switch's list of properties so catalogue rows actually carry it. Switches without a value probably drop out of the result, so the catalogue coverage for this field still needs a look. The selection test fixture for 3LD needs a ControlSupplyCurrent value that satisfies 15 × 63 = 945, and 2000 does. I leave ShortTimeWithstandCurrent in the fixture. A test should confirm that a switch is kept or dropped based on this property and no longer on Icw.